BackgroundChanger throws null reference exceptions when it runs in a scene that has no panel manager or no cover assigned. That breaks scenes and tests that use it on its own. It should tolerate these missing references quietly and carry on updating the background.

Right now the setup code builds a white colour with alpha m_CoverAlpha and calls m_Cover.SetColor unconditionally, then calls ApplyValue. Update reads PanelManager.CurrentPanel twice, once for the comparison with m_CurrentPanel and once for the assignment. If m_Cover or PanelManager is unassigned, each of these dereferences throws. So a missing reference stops the component instead of letting it degrade. I'll guard the SetColor call with a null check so ApplyValue still runs. In Update, I'll read the current panel once into a local, falling back to null when there is no manager, and use that same value for both the comparison and the assignment.

One edge case: with no manager, the local panel is null. Since m_CurrentPanel probably starts null too, no change is detected and GetDestinationBackground is not called. That still needs a check, because GetDestinationBackground may read the manager itself. Tests should cover a missing cover, a missing manager, and a normal panel switch.